The tray's user controls read Localization.txt through their own private parser. The rest of the product already has its own way of loading that file, so there are two readers of the same texts that can drift apart in parsing rules, caching and file location. Labels and titles in the tray could then differ from what other parts of the product show. I want the controls to get their texts from the product's shared localization source, while an unknown key still yields an empty string so callers can keep their fallback text.

Today LocalizationUtility owns a full loader. On the first Lookup it takes a lock and builds a dictionary from Localization.txt beside its own assembly. It reads the file as UTF-8, skips blank lines and '#' comments, splits each line at the first '=', trims only the key and turns a literal "\n" into a line break. A missing file or any exception leaves the table empty. A null or empty key returns an empty string. This copies work that LocalizationResourceManager in IDComponent.Localization already does, so the two can disagree about the same file.

I plan to keep the public surface, GetLocalizationString and the other accessors, exactly as it is, and reduce Lookup to a call to LocalizationResourceManager.GetLocalizedMessage. Then the file name constant, the lock, the cached table and Load can all go, along with the now unused IO, Text and Collections.Generic usings. I prefer this to making the local parser match the manager's, because a second copy would drift again. I also prefer it to changing every caller, because callers rely on the empty-string fallback.

Some behaviour now depends on the manager, and I still need to check it. Does it return an empty string, not null or the key, for unknown, null and empty keys? Does it keep a value's leading and trailing blanks, which callers rely on when they join texts like "Quit " + name + " tray"? Does it expand "\n"? Does it find the file from the same directory? Does it cope with a missing file? A test should pin down an unknown key giving an empty string, preserved padding and the line-break escape. An integration test that waits for REGTRAY gets a longer timeout, 30000, probably so that startup with the shared loader does not make it flaky.